Several parts of the project compare against magic numbers and letters: the company options' segment type "A"/"N", the manual account-code convention (1), serial type values 0 and 1, and purchase transaction types 0 and 3 for invoice and debit note. They should be named values in the SoapAPI namespace so those checks read clearly and agree with each other.

The file currently ends with an enum whose last member is Kit = 3, and the SoapAPI namespace has no names for these other codes. So callers probably compare raw values: "A" or "N" for a segment's character type, 1 for the manual account code convention, 0 and 1 for the serial type, and 0 and 3 for the purchases TransactionType. I add a second block in the same namespace holding CoaComboType, AcctCodeConvention, ValidationValues and ViewOption. The numbers have to match what is stored. Manual is 1. InventorySerialNone is 0 and InventorySerialQuantity is 1, matching the InvSerialTypeEntity.Type that the sales pieces test against 1. ViewOption Add is 0 (invoice) and Save is 3 (debit note).

I make the serial values int constants in a static class rather than an enum, because Type is probably compared as an int and this avoids casts. CoaComboType's members A and N take their text through ToString(), so comparing them with the stored option string depends on that conversion, and I need to look at how callers do it. A test should check every numeric value and the A/N names.